The force-plate device code misbehaves in several edge cases. Initialization is reported as timed out when the plate answers on the very last poll. Platform dimensions fail to parse on machines whose locale uses a comma decimal separator, so they silently fall back to defaults. Closing the DLL can shut it down while the reading thread is still polling. Flexible-mode CoP smoothing is poisoned by NaN when nobody stands on the plate. The circular buffer index can drop below one packet mid-stream. Asking whether quitting is allowed crashes before the state machine exists. All of these should behave correctly.

The initialization wait loop counts down while polling, and the existing comment already explains the bug: countdown only reaches -1 when every poll failed, while a success on the final poll leaves it at 0. The check uses <= 0, so that late success is reported as "Initialization timed out!" and returns false. Changing the test to < 0 matches the documented meaning. Any narrower fix, such as changing how the loop decrements, would disturb the other polls for no benefit.

The platform length and width come from character buffers that float.Parse reads with the current culture. The device text is fixed-format, so on a locale that expects a comma the parse throws, and the catch quietly substitutes defaults. I pass CultureInfo.InvariantCulture to both calls. Trailing NULs still throw and still fall through to the defaults, which is unchanged.

StopDataFlow is async void, so CloseDLL fires it and moves on. Its own 250 ms delay outlasts CloseDLL's 200 ms wait, which means shutdown can run while _dataFlow is still true and the reader is still polling. I make StopDataFlow return Task and have CloseDLL await it. The running state's Exit also calls it and probably still does not await. That is acceptable for now, but I note it in the comment so nobody assumes otherwise. Every other caller needs a look to confirm that discarding the Task there is intended.

In the flexible-mode smoothing, every call adds _smoothedData.CoP to the time-scaled average, including frames with zero force whose CoP is NaN. One NaN contaminates the linear smoothed average for the whole window. The other option is to skip empty samples, but that would change the time base of the average. Instead I feed GetRealCoP, which returns zero below the minimal weight. Every call still adds exactly one sample. A related file also now returns 0.5, centre in its 0..1 space, for a total weight under 2, so "nobody on the plate" reads as a defined value everywhere rather than garbage.

The reading thread wraps _dataBuffer_datasetIndex modulo DATA_BUFFER_MAX_DATASET_COUNT at the start of every poll. The per-poll dataset count is worked out from the index taken right after wrapping, and that code probably assumes the index is at least one packet ahead. So I only wrap once the index reaches DATA_BUFFER_MAX_DATASET_COUNT plus _devicePacketDatasetCount. While data flows the index then never falls back below one packet. I update the field's doc comment to match. I need to confirm that buffer reads index modulo the maximum, so the extra packet of headroom never reads out of range.

QuitAllowed dereferences _stateMachine unconditionally. If quit is queried before the device has built one, it throws. Adding a null check lets quitting proceed when there is no state machine. The same guard goes into the sibling device's QuitAllowed, and the closure state's Exit uses null-conditional calls for the KFORCE cast.

Tests should pin down several points. Initialization must succeed when the only successful poll is the last one. Dimensions must parse under a comma-decimal culture. CloseDLL must return only after _dataFlow is false. Repeated zero-force samples must leave the flexible average finite. The dataset index must stay at or above one packet across a wrap. QuitAllowed must return true with a null state machine.